GetSerials in DeviceHelper builds its result in a roundabout way: it materializes the parsed serials into one list, then copies them into a second list before sorting. Simplify this so the method returns the same sorted serials with less ceremony and no redundant copy.

Right now GetSerials chunks panel.Data into 4-byte slots, keeps chunks with at least three bytes, and assembles a little-endian 24-bit value from the first three bytes. It drops zeros and calls ToList, which gives readSerial. It also creates an empty tempSerial list up front, then copies readSerial into it with AddRange, sorts tempSerial and returns it. The second list adds nothing, because readSerial is already a fresh List that nobody else holds.

I plan to sort readSerial in place and return it. That keeps the behaviour the comment describes: zeros dropped, duplicates kept, ascending order. The return type stays IEnumerable<uint>, so callers see no difference. Another option is to fold OrderBy into the LINQ chain. That also works, but it is a bigger rewrite than this cleanup calls for. A test should pin down that the result is sorted ascending, keeps duplicates, drops zeros, and ignores a trailing chunk shorter than three bytes.